The course PDF header sets the font size of its "Termin" and "Ort" lines from a subtitle size on the typography settings. That name no longer matches the typography settings the other PDF builders use. Those lines should use the same subtitle size as the other PDF output, so that the document builds and looks consistent.

In the course header, the appointment line ("Termin: … Uhr") and the optional location line ("Ort: …", shown only when course.Location is not blank or whitespace) both call FontSize(typo.SubtitleSize) and use colour #555555. Elsewhere the PDF code reads subtitle sizing as typo.SubSize, for example on the anamnesis category headings, where it goes together with typo.SubFont. So the typography object the PDF services share probably exposes SubSize, and SubtitleSize is a stale name here. Keeping an alias property for the old name would work, but it would leave two names for one value. Pointing both lines at SubSize is the smaller fix, and it lines up with the rest of the service.

Only the size reference changes. The text, colour and the Location condition stay as they are. I should search the project for any other SubtitleSize uses that still need updating. A test should generate a course PDF with and without a location and check that it builds and that the header lines render.